One barcode class still keeps its own copies of the quiet-zone sizes, its drawing position and its renderer, with names the other barcode classes no longer use. Those classes now read the quiet zones, the origin, the renderer and the font measuring call through shared members. Until this class does the same, it is out of step with them and probably will not build against the shared base. The quiet-zone and position settings given on the barcode should drive its width, bar placement, background and caption exactly as they do for the other barcode types, with no change in how the output looks.

This class draws a barcode whose bars are stacked vertically. GetActualWidth adds yDimension to the top and bottom quiet zones times xDimension, using the fields topQuietZone and bottomQuietZone. The draw routine starts at barcodeY plus topQuietZone times xDimension. It measures the caption with font.MeasureText, paints the background through graphicsState.DrawRectangle at barcodeX and barcodeY, and subtracts both vertical quiet zones from the bar height. It then steps each bar down by 2 × xDimension from barcodeX plus leftQuietZone times xDimension. Last, it draws the text through graphicsState.DrawString.

The sibling barcode classes already read QuietZoneTop, QuietZoneBottom and QuietZoneLeft, take their origin from left and outputLength, and draw through a renderer field with InsertMethod and UncheckDirectory. They also measure text with font.HideAssembly. Those names are unclear to me, but they are what the shared code now offers, and the sibling classes use them for exactly the rectangle, string and measuring calls. So this class should move to the same members and stop relying on its private copies, which probably no longer exist on the base.

I want the arithmetic to stay exactly as it is. The width still adds both quiet zones times xDimension. The first bar still sits one top quiet zone below the origin. The bar step stays at 2 × xDimension, and the caption still gets the height left after the quiet zones, placed at the origin plus the top quiet zone. The comment notes that font is used without a null check whenever a text position is set. I am not taking that on here; this pass is only about member names. Any derived classes or callers that set the old fields, or read barcodeX and barcodeY, still need a look.

A test should set top, bottom and left quiet zones to distinct values and check the reported width with no text against yDimension plus the vertical quiet zones. It should then check, with a recording renderer, that the background sits at (left, outputLength), that the first bar's y is offset by QuietZoneTop × xDimension, that the bars are spaced 2 × xDimension apart, and that the caption gets the height after the quiet zones.